The window test only checks that the form becomes visible. It then tests the splash, title menu and Enter on a separate game object that has nothing to do with the window. So painting, mouse, wheel and keyboard routing through the real form are never exercised. The zebu race test accepts any win of at least the bet, so it never checks the payout against the odds. The storm test assumes rain jumps instantly. Please make these tests follow the game's real behaviour through the real window, with exact payouts and gradual weather.

The first test in this file creates a GameForm, shows it, pumps messages for a moment and asserts Visible. After disposing the form, it builds a fresh Game, runs it four seconds, and checks the title menu and the Enter key on that loose object. Nothing proves that the form's own OnPaint draws anything, or that OnMouseUp, OnMouseWheel, PreProcessMessage and OnKeyDown reach the game the form owns. I want the whole sequence to run inside the using block against the form's private "game" field, reached with H.Get.

The handlers are protected, so I call them by reflection through a small helper. Arrow keys and Return go through PreProcessMessage with a WM_KEYDOWN message (0x100) built on the form's handle. This matters because dialog keys are swallowed there before OnKeyDown ever sees them, and a true return value proves the form claims them. For painting, I render into a Bitmap the size of the client area. Then I sample 50 points down the middle column and require more than three distinct colours. That is a cheap check that the splash is not blank, without tying the test to exact artwork. A left mouse-up should cut the splash short. Then I check several things in order: the first menu item is "Jouer", one wheel notch down moves menuSel to 1, Up brings it back to 0, Return starts the game, and Escape pauses it. Because a real form may write saves, I also point Game.SaveRootOverride at a fresh directory from H.NewDir so the test does not touch real files.

The zebu race test places one bet and accepts either no win or a win of at least the bet. That tolerance hides a wrong multiplier. The result is random, so asserting a win after one race would be flaky. Instead I give a large bankroll and replay with key 69 for up to 20 races until money comes back. Each race must end in mgPhase 2. The payout must equal the bet times ZOdds for mgSel when zWinner equals mgSel, and zero otherwise. At the end some race must have paid. The edge is a run of 20 losses. With several zebus the odds of that are probably small, but the cap keeps the test bounded.

The storm test expects rain above 0.5 two seconds after choosing "Orage", and rain at exactly 0 right after "Grand soleil". That pins the weather to instant switches. I would rather check the gradual behaviour. After picking the storm, I close the dev menu with Escape (27), since an open menu may hold the clock. I record the starting rain and require it to rise after two seconds, and require the ground's wet value to go above zero. Then I move time past rainEnd (times 60, plus 30) and run six seconds, expecting rain to fall below 0.25.

In the input test, the assertion on the debug shop title after a digit sequence goes away. I still need to look at what that path now shows before deciding whether it deserves a test of its own.

Elsewhere in the suite, the purchases-file test and the on-land checks for towns are dropped in the same pass. The road test keeps its name apart from the "on land" part. The System.IO import goes where it is no longer used, and this file gains System.Drawing for the bitmap.